The home page's code uses misleading names. The navigation handler stores its list of permitted destinations in a variable whose name suggests things to be disposed, and its flag reads as "is disposed" when it really means the target is allowed. The user-info field carries a redundant "Obj" suffix. Rename these so the code says what it means. Behaviour must stay exactly the same.

The navigation handler builds a string array of routes: "/", "/login", "/order-entrance", "/me", "/flight-search", "/apply/index", "/approval/approval", "/approval/my" and "/domainmessage". It checks context.TargetLocation against that array with an exact, case-sensitive Contains and calls PreventNavigation when there is no match. The array is called undisposelist and the result is called isdisposed. Both names read as though they concern disposal, yet the comment above them says anything not in the list is cancelled. I'll rename them to allowedTargets and isAllowed so that "if not allowed, prevent" reads straight. Separately, the field userInfoObj becomes userInfo.

This is a rename only. The route list, its order, the case-sensitive matching and the StateHasChanged call all stay as they are. I'm not reworking the list into a set or a case-insensitive comparison, because that would change which navigations get cancelled. I still need to check that nothing else in the component, probably the Razor markup, refers to userInfoObj, and update any reference there. No new test is needed. The existing behaviour, where a listed path passes and an unlisted or differently-cased path is prevented, should hold unchanged.